Every sender that passes a ushort through UniScrs.UShortIncreaseConflict hardcodes 255 as the end byte, including the bullet-angle message in HeroScr. If the message terminator ever changes, these call sites silently drift out of sync. Each call site should follow the package's own end-byte definition.

When multiplayer is on, HeroScr sends a type-2 message: the weapon number, then the bullet's z angle as a ushort passed through UShortIncreaseConflict with a literal 255. That 255 is there because EndPackage closes every message with 255. The same literal repeats in GameManagerScr, OpenShopScr, GeneralScr and the BluetoothWritePackage doc comment. Nothing ties these literals to the value EndPackage actually writes, so they only agree by coincidence. I'll pass BluetoothWritePackage.EndByte at each site instead.

I could instead give UShortIncreaseConflict a default argument or move the call into AddBytes. I prefer keeping each call explicit, so the method's signature and the behaviour of its other callers stay as they are. EndByte has to be a constant equal to 255 and reachable from these scripts, so the bytes on the wire don't change and readers need no edits. I still need to search the project for any remaining literal-255 calls and update the doc comment. A test should check that these messages encode byte-for-byte as before, especially for ushort values whose bytes would equal the end byte.